The output writer and several neighbouring compiler sources have built up redundant code that trips analyzer and IDE hints. There is a file-level warning suppression for nullable annotations, a boolean compared against false, casts that repeat what the return type already says, fully qualified collection and Math names where short names resolve, and temporaries that are only used once. This clutter hides real warnings and makes the code harder to read. I want these sources tidied so they build without that noise, while the emitted binary and JSON output stays byte-for-byte the same.

OutputWriter starts with a pragma that silences CS8632. Its comment says nullable context is opt-in for src and tests. The pragma is probably stale now, since the `?` annotations in this file should no longer warn. I plan to drop it and then check the build to confirm that CS8632 does not come back. If it does, the fix is to enable nullable for the project, not to keep the suppression. The task header writes `task.FirstRun != false ? 1 : 0`. That form only makes sense for a `bool?`. Treating FirstRun as a plain bool means a bare `task.FirstRun` gives the same 1 or 0 byte, and the compiler will reject it if FirstRun is still nullable.

AreaCode casts every switch arm to byte even though the method returns byte. All the constants (0, 1, 2, 3, 255) fit in a byte, so the arms convert cleanly without the casts. The symbol-selection routine calls `selected.ToList()` into `picklist` and only uses it to project into a tuple list, which is itself materialised with ToList. I can project straight from `selected`, because the enumerable is walked once either way. The CIP tag code writes `System.Collections.Generic.HashSet` and `List` in full, while the file already uses Dictionary unqualified, so the short names resolve. The same kind of cleanup applies elsewhere: the `SymbolTableBuilder.` self-prefix and `System.Math` and `SortedSet` qualifiers in SymbolTableBuilder, inlined temporaries in Program, ConstValueConverter and ILCodeBlock, and a discard for the unused `num` in LadderCodeGen.IsFloatOperand.

None of this is meant to change behaviour, so the useful test is a regression check rather than a new feature test. Compile a sample project that has a task with FirstRun both set and unset and symbols in each of the Mb/Mw/Md/Mf/Mr areas. Then compare the written binary, including the area codes and the FirstRun byte, against a known-good output. Also confirm that the CIP tag JSON still comes out the same.